The logline store methods decide once, before their retry loop, whether a line is inserted or updated. If another writer stores the same line (same ReceivedTime and ProbeId) meanwhile, every retry fails the same way. A retry should see the current state and update instead.

In the TcLogline store method the existing line `p` is looked up before the retry loop. Inside it, a null `p` means the line is added to the context. An update exception on that insert falls through to the next iteration. That iteration still sees `p` as null, so it tries the same insert again. The entity probably also stays tracked as Added, so each retry repeats the failing insert. I will redo the lookup on ReceivedTime and ProbeId when `retry > 0`. After a failed insert I will also remove the loggerline from the set, so the stale Added entry does not go out with the next save.

The same pattern exists in the Er, Re, Ga, Ij, Tr, Lcs and Volt store methods, and each needs the same two steps. The removal belongs only on the path that continues. The warning path breaks out, so it skips it. A test should simulate a concurrent insert, expect the retry to update the existing row without a duplicate, and check that nothing is left in the Added state.